The Preferences window crashes or silently stops applying settings when a text box holds something that isn't a valid number. Examples are a blank widget position, a typo in a button number, or a UDP forwarding port outside 0–65535. When that happens, nothing after the bad field takes effect. Windows aren't hidden or reshown, and the UDP copy endpoints aren't rebuilt. I'd like a bad entry in one of these numeric fields to leave that setting at its current value while everything else still applies. A single mistyped box shouldn't break the whole preferences apply.

The apply logic in the Preferences window reads a long series of text boxes with Convert.ToDouble and Convert.ToInt32. These cover the DR factor, the X/Y positions of widgets 0 through 5, the button numbers for the two main buttons, rival next/previous and the GIW toggle, and the three UDP copy ports. Either call throws a FormatException on empty or non-numeric text and an OverflowException on values too large for the type. The code already admits this: the comment beside udp_copy_port1 says that if the port text isn't an integer from 0 to 65535, Convert or the IPEndPoint constructor throws and nothing after that line runs. Because the reads come in sequence, one bad box aborts everything after it. That includes the Hide calls on windowRace4 and windowRaceSpeedo_V1, the checkbox-driven flags read later, and the construction of ip1 and ip2.

I want each field handled on its own. The value is used when it parses, and the field's current value is kept when it doesn't. Each of these fields already holds its last good value when the method runs, probably from loaded settings or an earlier apply, so passing the field itself as the fallback gives "keep what you had" with no extra state. I'll add three small private static helpers: ParseDoubleOr, ParseIntOr and ParsePortOr. Each wraps TryParse. The port helper also checks the result against IPEndPoint.MinPort and IPEndPoint.MaxPort, so a number that parses but is out of range doesn't reach the IPEndPoint constructor. Using those constants instead of writing 0 and 65535 keeps the bounds tied to what the constructor actually accepts.

Wrapping the whole method in one try/catch would also stop the crash, but it keeps the all-or-nothing problem. The first bad box would still skip every later setting, just without an exception. Validating each field keeps the failure local. I'm also not adding error dialogs or red borders on the text boxes; that is a separate UI decision, and the goal here is only that apply finishes.

On edge cases: double.TryParse and int.TryParse with no format provider use the current culture, just like Convert.ToDouble and Convert.ToInt32, so decimal separators behave as before. Negative widget coordinates still parse, which matters for multi-monitor layouts. The port check uses inclusive comparisons, so 0 and 65535 are accepted, and -1 or 65536 fall back. There's one small behaviour difference. Convert returns 0 for a null string, while TryParse fails and keeps the previous value. WPF text boxes give an empty string, not null, so this probably never comes up.

The port reads appear twice in the method: once before building ip1 and ip2, and again after the address fields are copied from their text boxes. The Fanalab port is even read twice in a row there. All of those reads need the same treatment, or the second block would throw on the same input the first block tolerated. The old comment above udp_copy_port1 also has to be reworded to say the previous port is kept. The slider-based sizes are already doubles and don't change.

Tests should check several things. A valid value in each kind of field is applied. Empty or alphabetic text in a widget coordinate or button field leaves the earlier value unchanged. Port text of "-1", "65536" or "abc" keeps the prior port, while "0" and "65535" are accepted. Finally, with one invalid field present, later settings and the UDP endpoints are still updated, so the method runs to the end.